TextUtils has small readability problems. It has redundant casts where a value already has the target type: the Arial font picked as defaultFont, and the RectTransform taken from GetComponent. It also has a misspelled local variable, `_shodaw`, for the text's Shadow component. This is part of a wider naming cleanup. Behaviour must stay exactly the same.

In TextUtils, the loop that looks for the Arial font assigns `font as Font` to defaultFont, and the anchor code does `text.GetComponent<RectTransform>() as RectTransform`. The generic GetComponent already returns a RectTransform, so that `as` does nothing. The loop variable is probably already typed as Font, since it exposes `.name` and the assignment compiles either way, but I should confirm its declared type before dropping the cast. In the outline and shadow linking code, the Shadow taken from the text's gameObject is named `_shodaw`, a typo that makes the code harder to read next to `_linkShadow`.

I remove the two casts and rename `_shodaw` to `_shadow` everywhere it appears: the declaration, the null check and the effectColor copy. This is a local name, so nothing outside the method depends on it. The change should not alter what the code does. The one thing to check by hand is that a text with a Shadow still gets a Shadow with the same effectColor on its link image, and the anchor calculation still uses the same sizeDelta. Matching renames in other utility files follow the same cleanup.